Several model mappings are cluttered with casts that add nothing: null literals passed into the patient and leave-data constructors, and the null branch of the issue-date conditional, are spelled out with explicit type casts. The same noise appears around enum mappings in neighbouring mappers. I'd like these redundant casts gone so the mapping code reads plainly, while every object is still built exactly as it is now. The birth date stays null, an empty or missing issue date still maps to null, and the sample DTO is unchanged.

The ZlaDto constructor builds the patient with a null birth date written as `(ZusDate)null`. It sets IssueDate to `(ZusDate)null` when `zla?.DataWystawieniaZla` is null or empty, and otherwise to a new ZusDate parsed from it. The sample factory passes `(ZusDatePeriod)null` and `(int?)null` into ZlaLeaveDataDto. The casts change no values. They only pin the literal to a type, which the compiler can usually infer from the parameter or from the other branch of the conditional.

The risk in dropping them is overload resolution. The sample passes a DateTime where Z​laPatientDto takes its birth date. So either there is an implicit conversion into ZusDate or there is a second constructor that takes a date directly. If ZlaPatientDto or ZlaLeaveDataDto has overloads that differ only in a nullable reference or value parameter, a bare null becomes ambiguous, or quietly binds to a different overload. I need to check the constructor sets of both before going ahead.

The conditional is lower risk. One branch is a ZusDate and the other is null, so the result type is still ZusDate. The neighbouring mappers drop their enum casts too. That only works if `ToValsatraApi` and `ToLocalApi` already return the target enum types, and I still need to confirm that for both. The comment warning that the two print-status enums must keep matching numbers goes as well, since its stated reason is the cast being removed. A test should confirm that an empty issue date still gives null, that a valid one still parses, and that the patient's Birthdate stays null.